In the B1 grid, deleting the last row leaves Section A locked. Deleting a D row also leaves Section A enabled or disabled the wrong way round. Section A should stay locked while any B1 rows exist and unlock once none remain, because adding the first B1 row is what locked it.

Both delete handlers currently call EnableControls(dgvB1.Rows.Count > 0). So Section A is enabled while B1 rows remain and disabled once the grid is empty. That is backwards: adding the first B1 row locks Section A, so the state after deleting should follow the same rule. The comment above the B1 delete even writes down the inverted behaviour and warns against changing it, which probably explains why the bug lasted. I am flipping the condition to dgvB1.Rows.Count == 0 in the B1 delete path and rewriting that comment to state the intended rule. The D-row delete path has the same expression, and its comment says the lock is driven by the B1 grid, so it gets the same flip and keeps that comment.

I am keeping the count check instead of trusting a stored flag, so the lock state always comes from the grid itself. The add paths and any load-time call to EnableControls still need a look to confirm they use the same convention. A test should cover three cases: delete one of two B1 rows and Section A stays locked; delete the last B1 row and it unlocks; delete a D row with B1 rows present and it stays locked.